Some local names in this code say the opposite of what they hold, which makes it hard to follow. Where the template cells named in C28 to C30 are cleared, the number used as the row is stored in a variable called upColumn. The roster-removal method takes two hashtables named only ht and ht2, so it is unclear which is the current roster and which is the survey's roster. I want names that match their meaning, here and in the related files, with no change in behaviour, so the code is easier to review.

The clearing code reads the config cells C28, C29 and C30. Each holds a "column:row" pair, so "3:5" clears row 5, column 3 of the template sheet. The first part is kept as leftColumn. The second part is stored in upColumn and passed as the first argument to mobjTemplateSheet.Cells, which is the row. So the logic is right, but the name says column. RemoveRosterFromDataSheet walks every entry of ht2 and compares its value against the keys of ht. It queues the entry's key as a row to delete when that value is missing from ht or is an empty string. Nothing in the names tells a reader which table plays which part.

The fix is to rename, not to restructure. I am renaming upColumn to upRow in all three blocks. I am renaming the parameters to htRoster and htServeyRoster, keeping the existing "Servey" spelling so they match the Servey type used elsewhere. I could fold the three near-identical C28 to C30 blocks into a loop, but that would mix a behaviour-neutral cleanup with structural change and make review harder. The aim here is only to make the names tell the truth.

Every call still passes the same values in the same order. Callers of RemoveRosterFromDataSheet pass the tables by position, so the signature change should not affect them. I still need to check that no caller uses named arguments, since those would stop compiling. Edge cases stay as they are. A pair without ':' still throws on the [1] index. An empty roster value still marks its row for deletion. The other files get the same kind of cleanup. In the data-sheet writer, intColIndex and intRowIndex now take the first and second parts in the right order, and the Cells call keeps using the second part as the row. Misleading locals such as intsDataSheetValue, topPart, strValue, mobjServe and obj also get clearer names.

Because the intent is no change in behaviour, a test should pin the current outputs. A config value of "3:5" in C28 must still blank row 5, column 3 of the template sheet, and not row 3, column 5. RemoveRosterFromDataSheet must still queue for deletion exactly the survey-roster entries whose value is empty or missing from the roster's keys, and keep the rest.